Opening the detail view of an event that has fewer than four teams throws an index error. The compact team list then fails to build. The detail screen should work for events with any number of teams, showing up to four in the compact list.

In ArmaEventDetail the compact list loops a fixed four times over viewEventDetail.teams. The existing comment already says it needs at least four teams or indexing throws. So an event with zero to three teams hits an out-of-range index on teams[i]. That probably leaves chooseEvent hidden and the rest of the detail view unbuilt, since the full listing of the same teams comes after this loop. The fix is to stop at whichever is smaller, four or teams.Count. I keep the cap of four, because the compact list is meant to be a preview and the full list follows.

A test should open an event with no teams, one with fewer than four, and one with more than four. It should check that no exception is raised and that the compact parent gets min(4, count) children. Any other code that assumes four compact entries still needs a look.